The interaction dot on the coffee object glitches. Once it has started its hide-and-destroy sequence, a later show or hide call, such as the show call made every frame, can restart a fade or move on the dot. Tweens on the dot's transform can also keep running under a newer one. The dot should finish hiding cleanly and never flicker or jump.

Today ShowDot returns early only when isShowing is set. HideDot and HideDotWithMovement return early only when isHiding is set. Each of them calls dotImage.DOKill() before starting new tweens. That kills tweens targeting the Image, such as DOFade, but the DOLocalMoveY tweens target dotImage.transform, so they probably survive. A new move can then run alongside an old one, and the two fight over localPosition. The class also has a hideAndDestroying flag, set by a path I still need to check. That flag is not consulted here, so a ShowDot call made every frame can bring the dot back in the middle of destruction.

I will add hideAndDestroying to all three early-return guards, so nothing restarts once destruction has begun. Alongside each existing DOKill I will also call dotImage.transform.DOKill(), so move tweens get cancelled too. ProximityDotImage gets the same guard changes. I still need to check whether its tweens also target the transform. A test should confirm two things. Calling ShowDot or HideDot after hideAndDestroying is set changes neither the alpha nor the position. Calling HideDotWithMovement right after ShowDot leaves only one move tween running on the transform.